Parts of the media capture code are hard to read and harder to trust. Several field comments on the frame-rate monitoring counters describe "over 1s" accumulation, but the counters actually work per second and over a longer status period. The capture delegate's comment does not say what it delivers. The parameterless-format Start overload repeats the 1080p default values by hand instead of sharing them. A few spots carry redundant casts, temporaries or vague names. I want this tidied so the comments match behaviour and the defaults have a single source. Nothing should change at runtime.

Right now the monitoring fields carry comments that no longer describe them. m_statusCounter says it accumulates low-framerate statuses over 1s, but it actually counts seconds toward StatusPeriod. m_violationLimitCounter counts bad status periods in a row, where a period is bad because of framerate, processing time or blurring time. m_fpsTotal, m_frameProcessingTimeTotal and m_frameBlurringTimeTotal each add up per-second values across the status period. The processing and blurring totals hold averages, and their comments wrongly say "current value". m_CaptureFrameRateCallbackDelegate is described as a "factory created" delegate for capture success. In fact the camera source calls it with each frame's processing and blurring times. I will rewrite these comments so someone tuning the thresholds reads the real time scale.

The Start(camera, startDelegate) overload builds a VideoCaptureFormat of 1920x1080 at 15 to 30 fps. A comment admits these are the same values GetDefault1080pFormat uses. That duplication is a drift risk, so I will call GetDefault1080pFormat() directly and drop the comment. I should confirm that GetDefault1080pFormat hands back a format that the three-argument Start can safely consume. If it returned a shared instance that Start mutates, delegating would be worse than the copy. Probably it builds a fresh object each call, but I will check.

The remaining edits are small. The frame-rate threshold helper casts minFps * frameRateThresholdRatio to float. The existing comment already says the int is promoted to float, so the cast adds nothing. That only holds if the ratio parameter is float rather than double. If it were double, removing the cast would stop the build, which would catch the mistake anyway. In the virtual background getter I will rename newMode to nativeMode, since it holds the native etVirtualBackgroundMode and not the managed VirtualBackgroundMode being produced.

The performance getter copies m_virtualBackgroundPerformance into a System.Enum local before the null check and the unboxing cast. I plan to read the field directly. The one edge case is concurrency. The local acts as a snapshot. Without it, another thread could null the field between the check and the cast, and the cast would then hit null. I need to look at where the field is written. It is probably only set from the same calling context, and in that case the direct reads are equivalent. If not, I should keep the local. The InvalidCastException for a value of a different enum type is unchanged either way.

Nothing else in this file needs to follow, because behaviour is meant to stay identical. A test should pin four things down:
- Start(camera, startDelegate) ends up using exactly the format GetDefault1080pFormat returns.
- The threshold for a minimum of 15 fps and a ratio of 0.8 is 12.0.
- The performance getter returns null when unset and the stored value when set.
- The performance getter still throws InvalidCastException for a foreign enum value.